Three host-menu extension handlers (scan patches, Wake-on-LAN, and the separator) try to detach themselves from the extension's Activated event after building their menu item, but they unsubscribe the wrong handler. They should each remove themselves, so the item is not created again on later activations.

Each of these handlers checks whether sender.Content is already a ToolStripItem. If it is not, the handler assigns a new item: ExtensionhostScanPatchesTMI, ExtensionhostWOLTMI or ExtensionImportSeparatorTMI. It then tries to unsubscribe from sender.Activated. All three remove OnMenuAboutExtensionActivated, which looks like a copy-paste leftover from the About handler. Removing a delegate that was never attached to this event does nothing. So the real handler stays subscribed, and the unsubscribe line does not do its job. The Content type check probably keeps a second item from being built, but the handler still runs on every later activation.

The fix is for each handler to remove itself: OnHostMenuHostScanPatchesExtensionActivated, OnHostMenuHostWOLActivated and OnHostMenuSeparatorExtensionActivated. The About handler further down is probably fine, but I should confirm it removes its own name. I also want to check that these handlers are subscribed under exactly these method names. A test should activate each extension twice and confirm the handler body runs only once and Content keeps the same instance.